Several test classes each carry their own copy of the timer loop that waits for a modal window and answers it. FileTests has one, FormTests has another and TestBase has a third. These copies differ in small ways. The file-dialog tests should handle modal windows the same way the other suites do, so that a fix made in one place reaches all of them.

PressOnModal in FileTests starts its own 200 ms Timer. On each tick it looks for any modal open form. When it finds one it stops the timer, fills in the DropDown ComboBox if a name was given, and clicks the button whose text matches. It does not check Visible, and its timer is not recorded anywhere. The more careful version, OnModal, lives only inside FormTests. That version checks Modal and Visible, records each window's caption and message, re-arms itself for further windows, and keeps its timer in _answering so that leftover timers can be stopped.

I am moving OnModal and _answering into TestBase as protected members and building AnswerModal on top of them. PressOnModal then becomes a one-time call to OnModal whose action fills the name and clicks the button. FileTests probably inherits TestBase, and I need to confirm that. A test should check that the save dialog receives the name and closes through the named button.